The client treats an order status of 2 as "closed", meaning cancelled or expired. On that status it drops the order from the WeChat and Alipay poll lists and stops the pay windows' timers. The server only reports waiting or paid, so this extra state should go and payment polling should follow those two states only.

Today `NetQueryPurchaseOrder` defines `Waiting` = 0, `Paid` = 1 and `Closed` = 2. `IsClosed` is true when the reply code is Ok and `OrderStatus` is 2. The three view-model query paths use it to remove the order from `WeChatOrders` and `ALPayOrders`. Both pay windows use it to stop `payTimer` without marking the purchase finished. But the server's order states are only waiting for payment and paid, so the closed branch models something the server does not report. I want to take the state out entirely rather than keep a constant that nothing should ever match. The surrounding code already says it: any status other than 1 counts as unpaid and polling keeps going. Two valid states keep that rule simple.

Every `IsClosed` caller has to go, in the view model and in both windows. In one window the `Closed` handler that stops `payTimer` is a window-close hook set up in the constructor, apart from the closed-order handling. It goes with it, so I still need to check whether polling still ends when that window closes. The test should be renamed, with its status queue holding only `Waiting` and `Paid`. It should pin down three things: a waiting reply, a paid reply, and a failed query. On failure the code is not Ok and `OrderStatus` stays at `Waiting`.